The history screen in Settings does not work. Choosing a lesson video never records anything, and the rows that do appear stay blank, with no name, time or icon. Deleting a single row does nothing, "delete all" clears the data but leaves the old rows on screen, and the left and right buttons are dead, so only eight entries can ever be reached. The list is also read only once, so it goes stale when the screen is reopened. Users need a working, pageable history of the videos they chose.

Today HistoryUI reads UsersManager.Instance.historyList once, in Start. InitData only shows or hides the first ITEM_COUNT rows by count and never fills them. HistoryItem.InitData and its delete handler are empty. OnBtnDeleteAllClick clears the store without redrawing, and OnBtnLeftClick and OnBtnRightClick do nothing. Nothing calls AddHistory when a video is chosen, and HistoryVO has no field for an icon.

I'll keep a page index in HistoryUI. InitData maps row i to entry page*ITEM_COUNT+i. Loading moves from Start to OnEnable and resets the page to 0, so every opening starts fresh on the first page. Each row gets its HistoryVO and InitData as its delete callback: the row removes its entry from the list and the screen redraws at once, with no event plumbing needed. The page is clamped to (Count-1)/ITEM_COUNT, so a page emptied by deletes falls back to the last page. With an empty list, C# integer division gives 0 and all rows hide. Right only advances while (page+1)*ITEM_COUNT < Count, and left stops at 0. Delete-all redraws after clearing.

Elsewhere, HistoryVO gains historyIcon and AddHistory stores it. WatchItemAdsUI.ClickCallBack records the choice. The row text is name plus time, and the icon is looked up among pictures already downloaded in ResourceManager by url. The test should check, after opening a lesson and choosing videos: the row text and icon, that a single delete shifts rows up, paging across two pages, and that delete-all hides every row. For that it needs LessonTests.ClickChild to be internal.